Two things break when working with request classes. Renaming or editing a class through UpdateClassChangeClass fails because the UPDATE statement refers to a column name that does not exist on the requestclass table. Deleting a class's entries from the XML files also fails or skips entries when more than one child matches. Both operations should work reliably.

In UpdateClassChangeClass the SQL text sets [sys_requestclass_neweuser]. That is a typo for [sys_requestclass_newuser], so the statement probably throws an invalid column error every time and no class edit ever saves. The fix is to correct the column name in the command text. The @nNewUser parameter binding stays as it is. I should grep for other references to "neweuser" in case the typo was copied elsewhere.

The second problem is in the XML cleanup loop. For each .xml file the code loads the document and iterates xmlX.DocumentElement.ChildNodes while calling RemoveChild on matching elements. ChildNodes is a live list, so removing during enumeration stops the loop after the first removed node. Any later entries with the same reqclass then survive. Taking a snapshot with Cast<XmlNode>().ToList() before looping avoids this, and it needs System.Linq imported. A reverse index loop would also work, but the snapshot is smaller and reads more clearly. The foreach still casts each item to XmlElement, so a comment or whitespace child node would still raise an invalid cast. That is unchanged from today, and I need to check whether these files can contain such nodes. A test should check that a file with several consecutive matching entries ends up with none of them and keeps the others. Another test should check that a class update persists the new-user flag.